Parameters on the fake report server are identified by bare names such as P_REGION and P_MONTH. The real server gives them fully qualified ids, such as PARAM.BV_SALES.P_REGION. Because of this mismatch, the add-in's handling of parameter ids in stored params, layouts and data transfer goes untested against realistic ids. Tests should use and expect the qualified form.

Right now the refresh test stores ExecParamsInfo with a Region entry whose id is the bare "P_REGION". That only matches because the test server currently names its parameters that way. I'm probably changing the fake server's parameter ids to the qualified "PARAM.BV_SALES.P_..." form so they match the business view they belong to, the way real output fields are already named, e.g. "BizViewOutField.BV_SALES.amount". Once that happens, every fixture that hard-codes a parameter id has to follow. Otherwise the stored value no longer matches any parameter. The South filter would then quietly not apply, and the range assertion would catch it only indirectly.

I'm editing the JSON literal in place rather than building the id from a shared constant. The other tests also spell the ids out in full, and literal strings keep the expected wire format visible. The same rename has to happen in the layout, slider ParamID, ExecExcel and server service tests. A new data-transfer test should confirm that a parameter row round-trips by its qualified id.